The Run button handler in the program screen still compares the run state, operation mode, execution mode and button colours against the old per-module enum tables. The rest of the form has moved to the project's shared enumerations, and the partial class files are being cleaned up. The handler is now out of step with the code around it and will not line up with the shared definitions. I want the Run click path and its colour helper to use the same shared enumerations as the rest of the form. Start, Continue and Resume must behave exactly as they do now for both axes.

The Run click handler on FrmProgram is one long decision tree. It first bails out in boot mode by comparing OperationMode with OperationModeTbl.BootMode. It then checks the X error and, when gExecMode equals ExecModeTbl.UnitXY, the Y error. After that it picks a command from RunModeStatus and RunModeStatusY, compared against RunModeStatusTbl.ModeStatusStop, ModeStatusRun and ModeStatusProgramPause, together with the axis string from GetExecuteProgramCommandAxis and the Start or Continue caption. BackColor_BtnRunRunSetting colours the three run buttons through ButtonColorTbl.BlueColor and GrayColor.

The other partial pieces of FrmProgram now compare against SharedEnum.RunMode.NoRun, not SharedEnum.RunModeStatus.RunStop. The duplicate declarations of RunModeStatus, RunModeStatusY, OperationMode, PFrmJogStatus and EditFlg are also being dropped from two of the partial files. That leaves this handler as the one spot still tied to the old tables. Leaving two parallel vocabularies for the same state invites drift: a value renamed or renumbered in one place would silently stop matching in the other. So I will move the handler onto the shared names rather than keep the old tables alive as aliases.

The mapping is ModeStatusStop to RunMode.NoRun, ModeStatusRun to RunMode.Run, and ModeStatusProgramPause to RunMode.Pause. BootMode becomes SharedEnum.ProgramMode.Boot, and UnitXY becomes SharedEnum.ExecMode.TwoAxes. BlueColor and GrayColor become BtnColorPattern.Blue and BtnColorPattern.Gray. The properties involved are plain Integers, so the comparisons depend on the numeric values. I still need to confirm that each shared member carries the same underlying value as the old one. This matters most for TwoAxes, because elsewhere the form compares gExecMode with the literal 2. GetUpButtonBackColor also needs a look to confirm it accepts the shared colour type.

I will not touch the structure of the tree. The branches overlap and the first match wins, so any reordering would change which command goes out. Examples are the Pause/NoRun XY case that sends two commands in sequence, and the Continue-for-Y branch that additionally requires gProgramExecFlgY to be False. The caption comparisons against "Start"/"開始" and "Continue"/"続行" stay as they are. So do the single-axis path, which always sends "PRG STA" from NoRun and "PRS" from Pause, and the local-only start that sets run flags without sending anything. This is a rename only.

Anything else that still names RunModeStatusTbl, OperationModeTbl, ExecModeTbl or ButtonColorTbl needs a search across the project. Any remaining user should be moved over before the old tables can be retired. FrmJogStatus reads these run states through its PFrmProgram reference, so its comparisons probably need the same treatment.

A test should drive the handler through each combination of X and Y state (NoRun, Run, Pause), each axis selection of "X", "Y" and "XY", and both captions. For each case it should assert which command string and axis parameters reach the serial send, or that nothing is sent. It should also pin down the boot-mode early exit, the exit on a nonempty ErrorID, and that the local-only start sets both gProgramRunFlgX and gProgramRunFlgY. Finally, BackColor_BtnRunRunSetting should still give Run the blue up colour and Step and Pause the gray one.